The scripts start their coroutines with StartCoroutine_Auto, which the current Unity API marks obsolete and which produces warnings or build failures on newer editor versions. Several files also import Boo namespaces that they no longer need. Coroutine launches across the project, including the Navi toggle switch, should use the supported API. The gameplay timing and camera effects should behave exactly as they do now.

In ToggleSwitchActivateNavi, Update checks for the "Action" button release or a pressed VCActionButton. While NaviOn is false, it launches Activate through StartCoroutine_Auto. Activate in turn starts myCameraEffects.FOVTwitch the same way. The later section starts another FOVTwitch and two identical myCameraZoomScript.ZoomTo(-6,1) calls, then yields a one-second wait before restoring Time.timeScale and calling LevelComplete. StartCoroutine_Auto is deprecated. StartCoroutine taking an IEnumerator is the direct replacement: it runs the enumerator synchronously up to its first yield and returns a Coroutine, which these call sites ignore anyway. So the swap is a straight rename, and I leave the call order and arguments alone. The doubled ZoomTo also stays as it is. Changing it is a behaviour question, not part of this cleanup.

The same rename has to happen everywhere the old call appears: GunAiming, ToggleSwitchEnd, SeedScript, MainMenuUI, EnableMMUI and DisableMMUI, ToggleSwitchScript, GameMenuButton and GameManager. In the same pass I drop the unused Boo imports. Other scripts probably still call it, so I still need to search the whole project. A check should confirm the project compiles without obsolete warnings, and that pressing Action once turns on the Navi with its FOV twitch and zoom, then completes the level after the one-second wait.